In the grid layer that exposes a DevExpress-style GridView on top of a WinForms DataGridView, a ValidateRow handler that marks a row invalid does not hold the user on that row. Moving the current cell elsewhere, as a click does, still changes the focused row, so an incomplete row can be left behind. The refused row should keep the focus until it becomes valid, and its corrected value should then be saved to the bound table.

Today, as far as I can tell, the focused row handle just follows the DataGridView's current cell. When CurrentCell changes, FocusedRowHandle is updated without asking the view whether the row being left is valid. ValidateRow and InvalidRowException can be subscribed to, but they are probably never raised at the moment the row changes, or their result is ignored. So setting e.Valid to false changes nothing, and focus moves from row 0 to row 2 even though "nom" is empty.

The natural place to refuse a move is the DataGridView's RowValidating event. Setting e.Cancel there keeps the current cell where it is. The other option is to move the focus back in CurrentCellChanged after the fact, but that means re-entrancy, a visible jump, and extra FocusedRowChanged notifications. On RowValidating I plan to raise ValidateRow with the row handle. If the row is invalid, I raise InvalidRowException and follow its ExceptionMode: with NoAction no message is shown, and the move is cancelled in every case. One subtlety is that the handler reads the value through GetRowCellValue while the text is still in the editing control. So the pending edit has to be pushed into the cell, and likely into the DataRowView, before ValidateRow runs. Otherwise the handler sees the old value, or the edit is lost when the move is refused. I also need to check that a refused move leaves the row editable, so a second BeginEdit works.

The test should cover both directions. With the name emptied, a move to the third row leaves FocusedRowHandle at 0. After the name is typed again, the same move lands on 2, and the DataTable row 0 holds the new name.